Local variables in the Runner.InGame gameplay scripts carry a double-underscore prefix, such as __points, __size, __angle, __hit and __seg. Some of these scripts are the camera follow smoothing, the lane gizmos, the ground check, segment crossing and the particle mesh baking. The prefix matches no C# convention, clutters the code and makes these locals look like fields or reserved names. The locals should use ordinary camelCase names, with no change to behaviour, so the scripts are easier to read and review.

In this file the position update fills m_pointsCalculationBuffer with s_pointCalculationSize samples from m_positionInterp, spaced 1/90 of a second apart. It then folds them from oldest to newest with Vector3.Lerp, using a weight of 1 - m_positionFollow * 0.95. UpdateRotation lerps toward rotationTransform's rotation with weight 180/angle times deltaTime, clamped to [0, 1], and returns early when the angle is below 0.001. All of the locals in these steps carry a leading double underscore. The logic is fine. The naming is the only problem.

I'm going to drop the prefix and nothing more: __points becomes points, __size becomes size, __i becomes i, and likewise for __last, __inverseFollow and __angle. The expressions, constants, loop bounds and the early return stay exactly as they are, and so do the existing comments. I'm not going to rework the smoothing or rename fields like m_positionFollow at the same time, because a pure rename is easy to check by reading. In the sibling scripts most names just lose the prefix. There are two exceptions. __seg becomes hitSegment, because a bare seg would shadow the seg out parameter it is assigned to. __renderer becomes particleRenderer, because renderer would probably clash with the inherited renderer member. Any other stripped name that might collide with a field, parameter or inherited member still needs a look.

There is nothing new to test. The check is that the project compiles and that the camera follow, lane gizmos, ground check and segment crossing behave the same in play mode. If snapshot tests of the camera position exist, they should still pass unchanged.